Code across the solution refers to the same quantity values by inconsistent enum member names: Average, Min/Minimum, Max/Maximum. The references should point to one agreed set of quantity members, so every caller refers to the enum the same way. That includes this wizard's default quantity.

This wizard view model sets `_selectedQuantity` to `QuantityEnum.Average` in both constructor branches. One branch takes the X/Y data sources from the first entry of `XYDataSourceList` and uses Secondary as the calculation base. The other branch derives `_intervalSync` from the resolution, falling back to `HarmonicHighestResolution` when the resolution is null or is Harmonics. Across the codebase, `QuantityEnum` is being moved to the Q-prefixed members (QMIN, QMAX, QAVG). Other places already reference Min/Minimum and Max/Maximum, so the old names are scattered and inconsistent. Here I only swap `Average` for `QAVG` in both branches and leave the rest of the initialisation alone.

Other files need the same treatment: the JSON G4 auto calc-base path, the summary chart view models, the investigation services switch and RemoveAll filter, and the export task. One of them also moves `PQZStatus.Normal` to `OK`. Anything else still using the old names probably needs a look too. A test should check that a freshly constructed wizard defaults to QAVG in both branches.